The pipe, duct and cable segment classes in the IFC export code don't follow the naming used elsewhere. Everything around them uses IFC entity names (IfcProduct, IfcDistributionSystem, IfcPipeSegmentTypeEnum). These classes are called PipeSegment, PipeSegmentType, DuctSegment and CableSegmentType instead. Worse, their shared base is called CableCarrierSegment even though it also serves pipes and ducts. That makes the code hard to map onto the IFC schema and misleading to read.

Please rename these classes and their shared bases to match their IFC entity names. Exported output and parsing behaviour must stay exactly the same.

PipeSegmentType derives from pw, a base whose name is unclear. Its KeyWord comes from resource string 23052. ParseSegmentTypeFields runs the base type-field parse, then reads one more field, strips every occurrence of resource string 8080 and passes the rest to Enum.Parse to get the IfcPipeSegmentTypeEnum. The override __n7251274eafa01bbf49e54d46 builds a segment along a Line and returns it typed as CableCarrierSegment, creating a PipeSegment. The segment classes for pipe and duct all hang off CableCarrierSegment, and the cable segment type derives from CableCarrierSegmentTypeBase. The problem is purely naming. A base named for cable carriers is the general flow-segment base, and the concrete classes drop the Ifc prefix their enums and neighbouring types carry.

I am doing a straight rename, not adding aliases or thin wrapper subclasses under the new names. Two names for one type would keep the confusion alive and double what readers must track. The renames are PipeSegmentType to IfcPipeSegmentType, PipeSegment to IfcPipeSegment, DuctSegment to IfcDuctSegment, CableSegmentType to IfcCableSegmentType, CableCarrierSegment to IfcFlowSegment and CableCarrierSegmentTypeBase to IfcFlowSegmentType. Constructors, parameter types, the static qualifier in ParseSegmentTypeFields and comment references such as PipeFitting follow along. Keyword lookups, resource string numbers, field parsing and the schema check in the segment KeyWord getters stay as they are. The written STEP text should not change.

The override's return type has to match whatever the base method in pw declares, so that declaration must also return IfcFlowSegment. Every caller, factory and type switch that names the old classes needs updating, and the compiler will catch most of them. What it won't catch is anything that goes by type name at runtime: reflection, string comparisons against class names, or serialized type names. That probably doesn't exist here, but I still need to search for it. Other segment and fitting classes not touched here may still reference the old base names and need the same treatment.

Tests should confirm nothing observable moves. Parsing a pipe segment type record should yield the same predefined type as before. IfcPipeSegmentType.KeyWord should still resolve from resource 23052. IfcPipeSegment.KeyWord should still return its alternate keyword outside IFC2X3 and the base keyword under IFC2X3, and the duct segment should do the same. The line-based builder should return an IfcPipeSegment carrying the given container, system and cardinal point. Exporting a sample model before and after should produce identical output.